Across the UltraWebGrid sources, a lot of code carries needless ceremony. There are loops that iterate as object and cast each element by hand, locals that hold a value only to return it on the next line, and redundant casts. This clutter makes the code harder to read and review. The wanted outcome is tidier, more direct code that behaves exactly as before.

In this file the band loop declares an `UltraGridBand b` up front, iterates `lo.Bands` as `System.Object`, and casts each element to `UltraGridBand` on the first line of the body. A typed foreach variable does the same thing more plainly. The conversion in foreach is still an explicit cast, so an element that is not an `UltraGridBand` fails exactly as it does now. The only other change is that `b` becomes scoped to the loop. I still need to check that nothing after the loop reads `b`. The triplet helpers follow a similar pattern. The packing method stores the OR of the shifted parts in `triplet` only to return it, and two of the unpacking methods store a shifted `ulong` in `op` or `ot` only to cast it to `ushort`. Returning the expressions directly keeps the masks, the 48 and 32 bit shifts, and the `ushort` truncation exactly as they are.

The same style of cleanup is going through other files too: dropping single-use locals and casts that are probably redundant. I'm keeping every change local and avoiding any rework of the bit layout or the collection types. No behaviour should change. A test should check that packing and then unpacking object type, operation type and index returns the original values. It should also check that band layout setup still assigns `Layout` and column band links for every band.